The boss arena in GameScene does not play properly. The wake-up trigger is a thin strip, so a player can walk into the arena, from the start tile in the south or from the north tile in the east, without the boss ever waking. Once awake, the Infernalis boss does not reliably close in and land its melee attack, and its Jump Smash does not keep it frozen in place as intended. The boss should wake no matter which way the player enters, follow and hit at close range, and hold still through Jump Smash.

Right now the BossActivation object sits at (-266, 0, 190) with a trigger box 2 wide and 12 deep. That is a narrow gate that only catches a player who crosses one particular line. The arena can be reached from the start tile to the south and from the north tile to the east, so a player coming the other way, or one placed at a point like (-270, 0, 185), can stand inside the arena while the boss sleeps. I will move the trigger to (-268, 0, 196) and make it 24 by 52, so it spans every route in. I'll leave a comment saying which entrances it has to cover, so nobody shrinks it back later.

The melee problem comes from two numbers that don't fit together. WizardBossAi gets its senses from Senses(boss, 30, 2.5f). I read the last figure as the close-attack range, though I still need to check that in Senses. The NavMeshAgent's stoppingDistance is not set here, so its value depends on the prefab. If the agent stops farther out than the attack range, the boss can stall just short of the player and never swing. I will set stoppingDistance to 3 and raise the range to 3.5. That way the agent always halts inside attack range, with a little margin. I prefer this to tuning only one of the two values, because the margin between them is the real requirement.

The Jump Smash freeze is an ordering problem. At present WizardBossAi is added first and the state components (WizFollow, WizAttack001, WizPoisonShot, WizFireBall, WizHeal, WizDarkExplosionAttack) are added after it. So a state probably gets the last word in a frame and overrides the freeze the AI sets. Adding the states first puts the AI last in component order, and its decision holds for the frame. I'll note the reason in a comment, since the order looks arbitrary otherwise. The states keep the same field wiring: poisonShot, fireBall, healComplete, and marker/darkExplosion with eplosionLocationEffectSec at 1. The foreach that sets the AI's fields still runs on the AI after it is created. I should check that no state reads AI fields in Awake before they are set.

Tests should check that clicking into the arena at around (-275, 192) wakes the boss, and that this happens only once. The BossActivation object should be gone afterward, and BossTheme should play exactly once. The cinematic should lock player movement and skill use, then release both. The EnterArena helper, which steps to (-270, 0, 185), should reliably trigger the wake-up, which the old strip would not. Further cases should check that the boss reaches the player and deals melee damage, and that it stays put during Jump Smash.